The comments next to the reference release after the factory lookups for CompProperties and CloudSupplyConnection claim the native reference is dropped when a new wrapper is created. The code releases it only when an existing wrapper is reused. The comments should match the code so maintainers don't misread ownership.

In both spots the code calls Factory.Get(out found, result) and then releases the native pointer only when found is true. That means the extra reference from the native cast or lookup is dropped when an existing managed wrapper is reused, because that wrapper already holds its own reference. When a new wrapper is made, it keeps the reference it was handed. The comments say the opposite: "dropped when a new wrapper was created" and "A newly made wrapper holds its own reference". Someone trusting them might "fix" the condition to !found and cause a leak or an over-release.

The right fix is to correct the comments, not the code, since the if (found) release logic is consistent with shared wrappers. Similar factory-lookup sites elsewhere probably carry the same copied comment and are worth checking. No behaviour changes, so no new test is needed. A test that repeated lookups keep the reference count stable would still confirm the logic.